The stage-text lookup helper reports a failure but keeps going when the dungeon or room lookup misses, so it dereferences null and crashes. When the stage lookup misses, it still returns true with a null stage text. Any lookup miss should make the helper return false to its caller.

Right now each failed lookup calls CDebugRule.ErrorReturn(false) and throws away the result. Control falls through every time. If DungeonTextTable.LookupData misses, rDungeonText stays null and the next LookupData call on it throws. The same happens with rDungeonRoomText. If only the stage lookup misses, the method reaches the final return true and leaves rStageText null. The comment above the first call already says this. The cause is simply the missing return. ErrorReturn appears to log and hand back its argument, so returning its value keeps the logging and gives the caller false.

I'll put return in front of all three calls and drop the stale comment. I won't rewrite the method with explicit return-false statements, because the other code in the class probably uses the same ErrorReturn pattern. Callers should be checked to make sure they respect the bool and don't read rStageText when it is false. Tests should cover a bad dungeon index, a bad room index and a bad stage index, each returning false without an exception, and a fully valid lookup returning true with a non-null stage text.